Parsing a script method call that has no object prefix, such as a bare method name followed by its parameters in parentheses, currently throws an exception. Calls without an object path should parse cleanly, with the whole prefix taken as the method name and an empty object stack.

The constructor splits the text before the opening parenthesis at the last OBJECT_SEPARATOR. It stores everything before that point in ObjectStackString and everything after it in MethodNameString. When the separator is missing, LastIndexOf returns -1, and Substring(0, -1) throws an out-of-range exception, so a plain call never gets parsed. The MethodNameString line already copes with -1: it starts at index 0 and takes the full length, which yields the whole name. Only the object-stack line needs a guard. When methodNameIndex is negative I set ObjectStackString to string.Empty. I keep the existing structure rather than restructuring the parsing.

One edge case carries through. Splitting an empty string with OBJECT_SEPARATOR probably gives a one-element array holding an empty string, not an empty array. Whatever walks ObjectStack afterwards still needs a look to confirm it treats that as "no objects". A test should parse a bare call and check that ObjectStackString is empty, that MethodNameString is the full name, and that ParamsString is correct. A second test should check that a dotted call still splits as it does now.